Property descriptions in the designer's property grid for Infragistics web controls show raw resource key names instead of readable, localized text. The descriptions should be looked up from the design-time resources, and fall back to the key itself when no entry exists.

The design namespace already has an attribute whose override returns SR.GetString(value), so category-style labels probably come from resources. Descriptions have no equivalent, so whatever string is placed in a DescriptionAttribute shows up verbatim. I want a sealed internal subclass of DescriptionAttribute that takes the resource name and overrides Description to look it up. I'm subclassing DescriptionAttribute rather than writing a separate attribute type, because the property grid and TypeDescriptor read DescriptionAttribute.Description directly, so lookup has to happen inside that override. Resolving on each read, not in the constructor, also follows the current UI culture.

The edge case is a missing resource. GetString likely returns null for an unknown key. In that case I return DescriptionValue, the raw name, so the grid never shows an empty description. The attribute is applied to properties elsewhere, and those call sites need a look. A test should check that a known key resolves to its resource text and that an unknown key comes back unchanged.